Building a database path only works with a backslash, so on Linux the folder and file name end up joined wrongly. Also, saving a colour-type ("R") configuration value such as "0,128,0" does not go through as text. Both should work.

In AbrirAccess, if mvarcRuta does not end in "\", a literal backslash is added before mvarcMiBase. On a system whose separator is "/", that check misfires, so a stray backslash ends up in the DBQ path. Comparing against and appending IO.Path.DirectorySeparatorChar keeps the Windows behaviour and fixes the other case. It also seems better than trimming either separator by hand, which would probably leave ambiguous paths. The same pattern in CamposBinPZ needs the same treatment, and other path joins probably deserve a look.

In the branch that builds the update parameter, only stTipo "C" and "B" send the value as a CStr parameter. A setting of type "R", which the test reads back as a Color, probably falls to another branch and is not written as "0,128,0". Adding "R" to that condition stores the raw text. A test should save FONDO and read back Color.FromArgb(0, 128, 0).